We check which components a game script fetches with GetComponent<T>() so that the prefab's objects can be made to hold them. Today this only catches calls on the script's own object or on an object one of its fields refers to, optionally via .gameObject. A very common pattern is missed: the script copies a prefab field with Instantiate, keeps the copy in a local variable, and then calls GetComponent<T>() on that copy. Those components are never reported against the field, so the prefab can lack parts the script needs at runtime. Such uses should be reported against the original field.

PartsTaken walks each declared instance method's IL byte by byte. At every position it asks Called for the method invoked there and skips anything that is not a generic GetComponent. It then looks backwards for the receiver. If a get_gameObject call sits just before, the receiver position moves back five bytes. A preceding ldarg.0 plus ldfld resolves to a field. The pair is yielded when the receiver is `this` itself or such a field. A receiver loaded from a local is simply dropped, and that is exactly where an Instantiate copy of a prefab field lives.

I plan to keep a small map per method from local index to the field it was copied from. When the call at i is Instantiate and its argument is this.field directly (at == i, so no .gameObject in between), I look at the instruction after the 5-byte call. If it is a castclass or isinst, needed when the non-generic overload returns Object, I skip another five bytes. Then I read a stloc.s with its one-byte index, or a short stloc.0 to stloc.3. For GetComponent, when no field is found, I decode a ldloc.s or ldloc.0 to ldloc.3 just before the receiver position and substitute the recorded field. This still works after .gameObject. Tracking locals this way is cheaper than real data-flow analysis, and it fits the existing pattern-matching style.

The limits are deliberate but worth knowing. Long-form stloc/ldloc with two-byte indices are ignored. The map follows linear byte order rather than control flow, so a local reused across branches could be attributed wrongly. Copies do not carry across methods or into fields. Nothing outside this method needs to change. Tests should pin down four cases: Instantiate(field) then GetComponent<T> on the local yields (field, T); the cast and .gameObject variants do too; and GetComponent on an unrelated local still yields nothing.